The FTP publisher should remember the login for each host and folder pair between runs, so users do not retype it every time they publish. If a new login is entered for the same host and folder, it should replace the old one rather than pile up beside it. The password must not sit in the user's registry as readable text.

The publisher looks up a login by host plus folder. The credential store persists its entries as a string list under a registry sub-key, and it is used through `Load`, `AddCredential`, `TryGetCredential` and `Save`. The behaviour I need pinned has four parts. Adding a second login for the same host and folder must overwrite the first, so only one entry is kept. A lookup for another folder on the same host must miss rather than fall back to the host's login. A fresh instance that loads from the same registry folder must get back the latest user and password. The stored string must contain neither the password nor its plain UTF-8 Base64 form, because Base64 alone would hardly count as not keeping it as text.

I'll write this as a round-trip test rather than testing the in-memory map alone, since the point is what survives in the registry. I'll use `Registry.SharedTorbeTra.GetSubRegistry` with a GUID-named key under a dedicated `PublishingKitTests` branch so runs don't collide. I'll read the raw list back with `GetStringList` and assert a single entry. Afterwards I'll delete the whole test branch from `HKCU`, so nothing is left on the machine. The password I use includes a punctuation character, so the test also covers the encoding of non-alphanumeric input.